The sync API path constant for product relationships in the Jalnotec PIM sync postprocessor is declared as an interpolated string, although it has no placeholders. It should be a plain literal like its sibling path constants. The behaviour stays the same, but the declarations become consistent and analyzer noise goes away.

In JobPostprocessorJalnotecPimSync, SyncProductRelationshipsApiPath is declared with a `$` prefix. The string has no interpolation holes, so the prefix does nothing. It happens to compile as a const interpolated string, but that only works on newer language versions. The neighbouring constants, SyncLanguagesApiPath, SyncWebsitesApiPath and SyncIscProductDictionariesApiPath, are all plain literals. The stray `$` looks accidental and invites style warnings about interpolation with no placeholders.

The fix is to drop the prefix and keep the value exactly "odata/productrelationships/syncisc/". The trailing slash must stay, because it matches the other paths and callers probably append to it. Nothing else needs to change: the constant's name, visibility and value stay the same, so every use of it resolves to the same string. No new behaviour needs a test. Any existing test that checks the request URL for product relationship sync should still pass unchanged.